The contacts OData endpoint does not honour `$select`. A client that asks for `$select=apellido` still gets whole contact objects back. Projection should work the same way filtering, ordering, paging and counting already do: only the requested properties should appear in each returned item, and `@odata.count` and paging should keep working.

The `/contactos` query path already handles `$filter`, `$orderby`, `$skip`, `$top` and `$count`, and the existing test checks these together through the `nombre` values. `$select` is probably ignored or rejected when the query is translated, so each entity is serialized in full. I want to add projection in the same place the other options are applied. That keeps one pipeline in which filter, order, skip and top run on the full entity, and the narrowing happens last. If `$select` were applied before `$orderby`, sorting by `nombre` would fail when `nombre` is not among the selected fields. That is the edge case I need to cover. The count also has to be taken before paging and must not be changed by the projection.

For the test, I seed each contact with an `apellido` that equals its letter. I then filter and sort by `nombre` while selecting only `apellido`. The assertions are: the count is still 4, the page gives "C" then "B", and every item has exactly one property, `apellido`. Other files, such as the contact model and the query handler, probably need matching changes.